In the currency display's PlayerPrefs change handler, the deposit and withdraw preference keys sit in locals named str2 and str3. Those names say nothing about what the values are. The variables should be renamed so the check on which keys update the shown credits is readable. Behaviour must stay exactly the same.

HandlePlayerPrefsChanged builds the money pref name from CurrencyUtils.GetMoneyPlayerPrefName(this.moneyType). It then appends "_Deposit" and "_Withdraw" to get two more keys. If the event key matches any of the three, it refreshes from LocalPlayer.GetCredits. The only trouble is that the two derived keys are called str2 and str3, so the condition reads as an opaque list. I am renaming them depositPrefName and withdrawPrefName, in line with the descriptive renames going into the slide tween and IceTube code.

I am keeping the string concatenation, the key order and the comparison logic exactly as they are. I am also leaving the redundant parentheses alone rather than restructuring the condition, so the change stays a pure rename. The locals are method-scoped, so nothing else needs touching. An existing test, if any, should still show that a change to the base, deposit or withdraw key triggers a refresh and that unrelated keys do not.